The report page tests cover victim-related reports but none of the armory, stock and staff reports: armory shift handover (detail, single handover, date-filtered list), war material, stock, vacation notice, premium leave (two pages) and commendations. These pages could break or start showing the wrong records with no test noticing. I want each of them covered in the same way as the existing pages. Each test should seed known rows, load the URL, and check that the expected names, items and dates appear while rows from other people, handovers or periods do not.

The test class has a `Pages` theory data set. Each entry gives a URL, a SQL string of REPLACE INTO statements that seeds rows, the texts that must appear in the response, and the texts that must not. A shared seed constant already exists for victims (`Victims`). Entries like the protective-measure report build on it with extra statements. The comment states the convention that a date range is checked on both of its end days. The armory, stock and staff reports have no entries, so they can regress silently.

I'll follow the same pattern. Several pages read the same tables, so I'll add two seed constants. One covers armory handovers: `passagem_armaria` with a date and a person in charge, and `passagem_armaria_item`. The other covers staff: `colaborador`, `ferias`, `licenca_premio`, `elogio`. The stock and war-material pages each read only one table, so their seeds can stay inline. The IDs are in the 94xx range, which keeps them apart from the 93xx victim IDs. REPLACE INTO keeps the seeds idempotent across runs. Column order has to match the real table definitions, and I still need to check those against the schema.

Negative texts matter most on the parameterised pages. The single handover report at `ParamPassa=9401` must show Resp 9401 and Item 9401 but not handover 9402 or its item. The filtered list takes `pDataINI=01/09/2031` and `pDataFIM=03/09/2031`. Handovers fall on 2031-09-01 and 2031-09-03, the two end days, and both must show. The one on 2031-09-04, just outside the range, must not. That follows the both-ends rule. The detail page and the stock and material pages take no filter, so I only check that both rows appear and pass an empty exclusion list.

The staff seed gives collaborator 9431 two vacation periods and two premium leaves. Collaborator 9432 gets one of each plus a commendation, so every page has a row it should exclude. The vacation notice for 9431 should list both 10/01/2031 and 10/06/2031 and leave out 9432's 01/03/2031. The two premium-leave pages behave differently. The collaborator report at `/Reports/licenca_premio_colaborador.aspx` lists every leave for the person, so both 01/02/2032 and 01/08/2032 appear. The page under `/RELATORIOS/Licenca_Premio.aspx` seems to show only one leave: 01/02/2032 appears and 01/08/2032 does not. I'll record that as the current behaviour and confirm it against the page before relying on it. The commendation page for 9432 must show its own commendation and not 9431's.

The dates are seeded in ISO form and asserted in dd/MM/yyyy. That assumes the pages render with a Brazilian culture, as the existing victim entries probably already rely on. Some URLs sit under `/Pages/RELATORIOS`, others under `/Reports` or `/Reports/RELATORIOS`, and one under `/RELATORIOS`. Each path needs checking against where the page actually lives.

No production code changes. The theory method is unchanged and picks up the new rows. Together the tests check that each page renders, filters by its parameter, and respects date bounds at both ends.